In the duration and interval-every properties, the fractional part of the seconds field is held in a local named `millisecondsToSeconds`. It actually holds a count of milliseconds, not a conversion to seconds, so the name misleads anyone checking the time arithmetic. The variable should be named for what it holds, and behaviour must not change.

Both getters do the same thing. They take the fractional part of the seconds value (durationSeconds or intervalEverySeconds), multiply it by 1000 and truncate it to an int. They build a TimeSpan from the hours, minutes, whole seconds and that int, and return TotalMilliseconds. The int is the milliseconds argument of the TimeSpan constructor, so `millisecondsToSeconds` states the conversion backwards. I'm renaming it to `milliseconds` in both getters. This fits the other naming cleanups in the project, such as `sampPer_s` becoming `sampPer_ms` and `backupTime` becoming `firstTraceStartTime`.

This is a rename of a local variable only. The expression, the truncating cast and the returned value all stay the same. There is nothing to update outside the two getters. A test would pin the returned value for a seconds value with a fraction, for example 1 hour, 2 minutes and 3.25 seconds. It should give 3,723,250 ms both before and after the rename.